This command-line handler must build in the "098" configuration, which leaves out the A1 portable-device information type. It currently refers to that type directly, so it cannot compile there. An A1 portable device found by an earlier auto-detecting scan should still be reused, and any other device rescanned.

Today the handler picks the device with a type test, `context.DownloadDeviceInformation is QuadeZo.QuadeZo.A1.A1PortableDeviceInformation`. If it matches, the earlier scan result is reused. Otherwise `ConsoleDeviceUtilities.ScanDrive` runs against `context.Settings.DevicePath`. That type test is a compile-time reference. Because the "098" configuration leaves the type out, it probably cannot compile there. I could wrap the check in a conditional-compilation block, but that splits one decision into two code paths. Comparing the runtime type's full name as a string keeps a single path that builds everywhere. I'll add a short comment explaining why the name is written out.

A null `DownloadDeviceInformation` gives null through `?.`, which fails the comparison and leads to a rescan. That matches what `is` does with null. One difference matters: `is` also accepted subclasses, but an exact full-name match does not. I still need to check whether anything derives from that type. The string also won't follow a rename or namespace move, so it has to stay exactly "QuadeZo.QuadeZo.A1.A1PortableDeviceInformation". Tests should pin three cases: an A1 portable device is reused without a rescan, a different device type triggers `ScanDrive`, and null triggers `ScanDrive`.